When the program starts with no saved settings, for example on a fresh install, it should pick its language from the system: Italian on an Italian system, English on any other. Today that fallback never happens, so a non-Italian system keeps its own culture instead of switching to English. The stored choice should still apply once settings exist.

The culture setup checks `Exists` and then checks `Exists` again inside that block. The `else` that belongs to the no-settings case is attached to the inner check. Inside the outer block `Exists` is already true, so that `else` can never run. When settings exist, only `IsEnglish` switches the thread to `EngCulture`, and that part is correct. When no settings exist, the code does nothing at all, and the check of `ThreeLetterISOLanguageName` against `ita` is dead code. I will remove the redundant inner check and hang the `else` on the outer `Exists`. That keeps the behaviour with saved settings the same and brings the intended fallback back to life.

Both `CurrentCulture` and `CurrentUICulture` still have to be set together. The sibling EasyT201DCH program has the same nesting and needs the same fix. The shared test file covers both programs: it should start without settings under InvariantCulture and expect the English "Language" menu text, then start under it-IT and expect "Lingua". After a choice is stored, the next start should follow that choice.